The patient entry tests seed their own customers and bills into the shared test database under fixed IDs in the 940000 range. Other test classes write to the same customer and bill tables, and those IDs probably clash with rows another suite already inserts. When that happens the seeding insert fails or the history grid shows bills that are not this suite's, and the patient entry tests break depending on run order. The patient entry suite's seeded rows should sit in a range no other suite uses, so it passes however the suites are ordered or combined.

The setup guards with a shared `seeded` flag, so the rows are inserted once per run. It writes two customers, 940001 ("VIJAY HISTORY", with a password, title and referrer) and 940002 ("KIRAN OLDBILL", blank title, password and referrer). It then writes three bills: 940101 and 940102 for the first customer and 940201 for the second. The tests later look these up by value. The search test expects the grid row "VIJAY HISTORY ( 52)", the filled-in fields "940001|52|5550100941|DR. A KUMAR|True", and the history order "940102,940101". The save test checks the stored "Phone|Password" for cID 940001. The history-click test expects FrmBill to open on 940201 for KIRAN OLDBILL and tech to receive 940201.

The trouble is that these are plain literal keys in tables other suites also use. The database is shared across test classes, and the flag lives only in this class. So if another suite seeds a customer or bill numbered 9400xx or 9401xx/9402xx, this insert probably fails on a duplicate key. Or the history grid picks up a bill that belongs to someone else, and the exact ordering assertion no longer holds. That would make the result depend on which suites run and in what order. I still need to grep the other test classes to confirm which range collides, but moving this suite to a range of its own is the fix either way.

I choose 944xxx and keep the internal pattern intact: customers 944001/944002, bills 944101/944102 for the first customer and 944201 for the second. Keeping the last three digits the same means every relationship the assertions rely on is unchanged. The first customer still has two bills, and the newer one, 944102, is dated February and should list before 944101 from January. The second customer still has exactly one bill, so row 0 of its history is the one to click. The password literal follows the ID too, so "pw944001" stays recognisable in the save assertion. I could generate IDs at runtime or clean up rows in a teardown, but the rest of the suite is written around literal values. A fresh range is the smallest change that stays consistent with how the other tests are written.

Every place that mentions the old numbers has to move together, or the tests will assert against rows that no longer exist. That covers the seed statement, the expected CusID text, the expected history order, the scalar query's WHERE clause and its expected password, the FrmBill TxtBill expectation and the tech TxtSid expectation. Nothing else in these tests depends on the numeric value. Names, ages, phones and dates stay as they are.

This sits alongside the forms now setting MdiParent before Show when FrmBill or tech is opened from the customer history grid (and similarly from the statement screens and from FrmBill itself). Those changes matter to the history-click test, because that test drives exactly the GrdHistory cell click. It should keep asserting the text handed to the child forms, so the reordering of MdiParent and Show is exercised on the real path. The bill details tests also assign the MDI parent when they open FrmBill directly.

What the tests must pin down stays the same. The search fills the form from the seeded customer. The history lists that customer's bills newest first. Saving twice changes only the phone and leaves the password alone. Clicking column 0 opens the bill form on the right bill and name, and clicking column 1 passes the bill number to tech. Beyond that, the new range just needs to stay clear of every other suite's seed data.